The hash gateway client opens a new WCF proxy from HashGateway.CreateClient for every service call. That covers lookup, commit, user creation, fetching proposals and accepting a proposal. None of these proxies is ever closed. Each call leaves a channel open until it times out or is garbage-collected. During batch lookups or commits over many files, the open channels can pile up and run into the binding's session or connection limits. Each operation should release its proxy once the service call has returned.

Right now every gateway method calls HashGateway.CreateClient(), makes one service call (Lookup, Commit, CreateUser, GetProposals or AcceptProposal), uses the result and returns. The rorganizerPortTypeClient is never closed, so each invocation leaves a channel open. In a loop over many media entries that means a growing number of unreleased channels. The fix is to close each client right after its single call has returned, before the result is interpreted.

I'm calling Close() explicitly instead of wrapping the client in a using block. The generated WCF client's Dispose calls Close, and if the channel is faulted that can throw and mask the original exception. The client is only needed for one call, so closing right after it keeps the methods flat. In GetProposals the LINQ projection over proposals runs after Close. That is fine because the array has already been deserialized. The same holds for Lookup's null check and Commit's result.Success check. They only read returned data, not the channel.

One edge case stays open. If the service call itself throws, Close is skipped and the channel is still left for the runtime to clean up, as it is today. Handling faulted channels with Abort in a try/finally would be a separate improvement. A test should check that repeated lookups and commits keep working, with each call getting a fresh client. It should also check that results, including a null lookup result, are still handled the same after the client is closed.